The backup, restore and delete-database helpers in the SQL driver report success when the SQL Server components are missing. In that case nothing happens, yet the methods return true and the reason sits only in errorMessage. Callers that check just the return value assume the operation worked. These methods should return false whenever SQL Server is not installed, and errorMessage should still explain why.

Each of the three wrappers asks MaintenanceManager.CreateIfSQLInstalled for a manager and only calls BackupDatabase, RestoreDatabase or DeleteDatabase when the manager is not null. The comments say that without SQL Server the method "still returns true", so result probably starts out as true and nothing changes it on the null path. That default is the whole problem. A caller that does something like "if (BackupDatabase(...))" treats a missing installation as a finished backup, and for a delete or a restore that hides real data loss.

I'll set result to false in an else branch in all three methods and fix the comments to match, leaving the success path alone. I could change result's starting value instead, but I haven't checked whether anything between its declaration and the null check depends on it. The else branch keeps the failure case explicit and doesn't touch that. errorMessage is still filled in by CreateIfSQLInstalled, so the reason stays available. Callers that relied on the old true value should be checked. A test should run each method with no SQL Server components present and expect false plus a non-empty errorMessage.